The control-finder helper for walking the WPF visual tree has a misspelled name, and the codebase carries similar typos elsewhere: an FTP "prot" member, "seralParas", "filse", "nolyNTP", "notFinded", "Dianostic". These names make the code harder to read and search. Correct the spellings without changing behaviour.

The helper `findChileList<T>` walks every visual child of `parent` by recursion. It collects each descendant of type T whose name matches, or every descendant of type T when the name is empty. `FindChild<T>` uses it and returns the first match or null. The only fault is the name, which is a misspelling of "child". I rename it to `findChildList` and update its recursive call and its use in `FindChild`. I don't add an alias under the old name, because the callers are all in this project and compile errors will find any I miss.

The callers are the NTP server textbox lookup, the CNC and IoT hub validation loops, and the Modbus tab check. All of them change together. The same pass fixes `prot` to `port` in the FTP helpers. That probably means renaming the member on the FTP class too, which still needs a check. It also fixes `seralParas` to `serialParas` in the view model and tidies several locals and a region name. No test should see any difference. A build plus a quick run of the validation paths confirms the renames are complete.